The scroller ignores the configured minimum Y when it moves the content. At scrollbar value 0 the content sits at Y 0, not at the minimum, and every position is off by that minimum. The full scrollbar range should run from the configured minimum to the configured maximum.

Right now ScrollingContent_Update multiplies the span (scrollingContent_PosYMax minus scrollingContent_PosYMin) by the scrollbar value and uses that as the anchored Y. The existing comment even says so: the offset starts at 0 and not at the min. So with min 100 and max 900, value 0 gives 0 and value 1 gives 800. When the min is not zero the content never reaches its top stop and overshoots in the other direction. The fix is to add scrollingContent_PosYMin as a base, making this a plain linear interpolation. I keep the existing divide-by-100, multiply-by-100 form and only prepend the min, so the change stays minimal. Mathf.Lerp would do the same job.

The doc comment needs updating to the min-to-max wording and example, and the comment that explains the old offset goes away. Setups where min is 0 behave exactly as before, so they are unaffected. I also don't clamp here. That matches the current code, since the scrollbar already supplies 0..1. A test should set min 100 and max 900 and check that values 0, 0.25 and 1 give Y values of 100, 300 and 900, with the X position unchanged.